The MIE500 cell-results code still points at the old home of the device ID type and of the byte-decoding helpers. It uses `Telbetor.Device.DeviceID` and `Telbetor.Memory.Fetcher`. Both now live directly in the `Telbetor` namespace. With the old paths, the memory module no longer compiles against the reorganized shared library. The MIE500 cell reader should build again against the current namespaces. It should decode stored meter cells exactly as before: same flags, same offsets, same results written to the XML document. It should also match the other meter readers being updated alongside it.

Right now `GenerateCellResults` in the MIE500 memory reader takes a `Telbetor.Device.DeviceID` parameter. `GenerateCellResults_MIE500` pulls 16-bit values out of the cell data by calling `Telbetor.Memory.Fetcher.LsbBytesToUshort`. That happens at several points. It reads the flags word at offset 0, and the RCD auto values at offsets 2 and 24. It reads the UB and Re readings at 46 and 48, and a loop-computed offset held in a variable oddly named `wtf`. Finally it reads the Zs and Ik readings at `data.Length - 4` and `data.Length - 2`. Each of these raw words except the flags word goes through `MakeMIE500Result` and becomes either text or a float.

The need comes from the shared types moving. `DeviceID` and the static `Fetcher` helper class now sit under the root `Telbetor` namespace. The MMR6X0 reader is being moved the same way, to `Telbetor.DeviceID` and `Telbetor.Fetcher.MsbBytesToFloat`, so the fully qualified names here simply stop resolving. Neighbouring readers are getting the same kind of cleanup. The MZC310S code drops the `Common.` prefix from `TextWithSubscripts`. So this is a compile-level fix, not a behaviour change.

I could add a `using Telbetor;` and write bare `Fetcher` and `DeviceID`, as the MZC310S reader already does with `Fetcher`. However, this file deliberately spells out full names for these references. Inside `Telbetor.Memory.MIE500`, a bare `Fetcher` might also bind to something closer in the namespace chain. Keeping the explicit `Telbetor.Fetcher` and `Telbetor.DeviceID` form is the smallest, least ambiguous edit, and it matches what the MMR6X0 file is getting. `Telbetor.Device.IDeviceFactory` stays where it is, because only `DeviceID` moved. The `ICellDataFetcher` and `MemoryType` references also stay untouched.

There are edge cases to keep in mind, even though none of them change. The call arguments, offsets and the `data.Length - 4` / `data.Length - 2` tail reads stay byte-for-byte identical. This assumes the relocated `LsbBytesToUshort` keeps the same little-endian semantics and signature. That probably holds, since the type moved rather than being rewritten, but I should confirm it. The public signature of `GenerateCellResults` changes its parameter type, so every caller and any interface declaring this method must use `Telbetor.DeviceID` too. Otherwise the implementation will not match.

Other code needs a look as well. Anything else in the project still naming `Telbetor.Memory.Fetcher` or `Telbetor.Device.DeviceID` has to follow, including the cell-result interface and the device factory. Some stale `using` directives, such as the removed `FileSystemSerialAccess` import elsewhere, are being cleaned up in the same sweep. The `CellData` constructor now takes `params` slots, which callers may lean on, but that does not affect this file.

For testing, the build succeeding is the first check. Beyond that, a regression test should feed a known MIE500 cell byte array through `GenerateCellResults_MIE500`. It should assert that the resulting XML document has the same result sets and values as before. That means specifically the flags decoding from the first two bytes, the RCD auto text mapping, and the Zs and Ik values taken from the last four bytes. Those values prove that the helper still reads least-significant byte first.